In the Rakuten Books search form, pressing OK with text entered but no search type selected gets past validation, and the search proceeds with an undefined type. Validation should instead reject this with a clear "select a search type" error and keep the dialog open.

Right now validate() trims the inputs and switches on the selected search type. Each case checks that at least one of its own fields, or a selected genre, is filled in, and returns false with a message and focus change when none is. The switch has no default branch, so when cmbSearchType has no selection, no case matches. The remaining checks, such as the count check, then run, and the form can accept a request that has no meaningful type. The cleanest fix is a default branch in the same switch that follows the pattern of the other cases: call MessageDlgUtil.ShowErrorMessage with "検索種別を選択してください。", focus cmbSearchType, and return false. A separate pre-check before the switch would split one piece of logic across two places, so I keep it in the switch.

The header comment also needs to say that a search type must be selected. A test should open RakutenBooksSearchForm, fill only txtQueryName, and click OK. It should assert that DialogResult stays None and that the message shown contains 検索種別.